The step 3 cleanup method in MainWindow is named after clearing a ClickOnce cache, and its local path variable is named as a cache path. Everything the user sees calls this "DATA-katalogen". Rename both so the code uses the same term as the UI and is easier to maintain, with no change in behaviour.

In step 3 the handler calls ClearClickOnceCache. That method combines LocalApplicationData with "Apps\\2.0", checks whether the folder exists, and deletes it recursively. In debug mode it reports "DATA-katalogen raderades framgångsrikt." The step 3 status message also talks about the DATA folder, so the method name and the local cachePath do not match what the UI calls the same folder. I'm renaming the method to DeleteDataFolder and the variable to dataFolderPath. I'm leaving the path, the existence check, the recursive delete, the messages and the bool return exactly as they are.

I'm renaming rather than changing what gets deleted, because the goal is only a consistent vocabulary. The step 3 branch is the only call site I can see, and I'll update it. The project still needs a search for other references, such as event bindings or XAML, and if any exist they must change as well. A test only needs to confirm that step 3 still removes the same folder and reports the same status text.